On Mono, the sites list (frmSites) does not get its trailing filler column, so the data columns do not stretch across the grid width. The grid should look the same on Mono as on Windows, with the leftover width filled after every load or reload.

Right now the reload builds a new DataView from DalviTra.Site.List() and binds it to dgSites. Only after binding does it add the "Spacer" column to the underlying table, and then AddFormatColumns runs, which is meant to size Spacer to Fill. On Windows the grid picks up a table column added after binding. Mono's DataGridView does not make a grid column for a table column added later, so there is no Spacer for AddFormatColumns to size. The fix is to add Spacer to dvSites.Table before setting DataSource, so the grid creates the column when it binds on both runtimes. I am not adding a grid column by hand, because the table-backed approach already works and only the order is wrong.

Each reload makes a fresh DataView over a new table, so adding the column once per load does not add it twice. The comment has to explain the new order and the Mono reason. AddFormatColumns probably looks the column up by name, which needs checking. A test should open the form, check that the grid has a Spacer column with Fill sizing, and check it again after a new, edit or delete reload. The new UI tests that drive frmSites should also still pass, with the ID column hidden and the search filtering as before.